When a client drops the connection right after its test request is accepted, the server's acknowledgement write can fail, and that error escapes the handler. The session then stays registered and is never cleaned up. The server should treat this like any other early disconnect and finish the session normally.

Right now the handler registers the session, fires ClientConnected and logs the connection. It then sends "OK" with WriteLineAsync outside any try, and only after that starts SampleEachSecond. The only guarded call is ReadLineAsync. If the client is already gone, the write throws and the method exits early. That skips the IsFinished check, _sessions.TryRemove and the rest of the teardown, so the session leaks in the dictionary. I could add a separate try/catch around the write with its own early cleanup, but that would duplicate the teardown path.

Instead I'll move the write into the same try as the read. A failed write then leaves line null and falls through to the usual cleanup, and the IsFinished early return for Stop still applies. The sampler now starts before the acknowledgement. I need to check that SampleEachSecond exits cleanly once the session is removed or finished. A test should connect, close the socket immediately after the request, and assert that the session is removed and no exception escapes the handler.